The settlement-fitting code still works on the old load-displacement curve type and reads pile results from a results field that is going away. The rest of the pile analysis is moving to a single P-y response type with P and y arrays, and results now expose that response per point under a new name. Until the settlement fitting moves over too, the module will not build against the new types, and initial load-ratio fitting against load tests cannot run. The ratio it computes should come out the same as it does today.

The fitting code has two ReturnInitialRatio overloads. The private one takes a work curve and an observed curve, both of the old PileResultCopier.PYCurve type, and reads their Pressure and Displacement arrays. It takes the final observed load and displacement at the upper bound of the observed pressure array. It then finds the extreme displacement of the work curve. That is the maximum, or the minimum if the final observed displacement is below GetDouble(8), which probably covers uplift-type curves with negative displacements. Next it compares magnitudes and interpolates both curves at whichever displacement is smaller. If both loads exceed the GetDouble(8) threshold it returns their ratio, and otherwise it falls back to GetDouble(3). The public overload returns GetDouble(3) when the design section is not calculated, and otherwise passes Anchors3(GetInt(1)).Results.br(pointID) in as the work curve.

The rest of the pile analysis is moving to MOD_HelicalPileResults.PYresponse, and this module is now out of step with it. The plate creep routine and the settlement iteration are moving to index P and y. The JSON export is moving to build MOD_HelicalPileResults.PYresponse objects and read Results.PYresponse(stageIndex) where it now reads br. Once the old type and the br field are gone, this file no longer compiles. This file is also where observed load-test curves meet computed responses, so both sides have to use the same type.

I want this to be a straight swap of the type and members: Pressure becomes P, Displacement becomes y, and the br lookup becomes Results.PYresponse(pointID). I considered keeping the old type and converting at the boundary, or adding an adapter. That would leave two curve types in play and bring copying overhead, and the other callers are moving too, so nothing calls for a bridge. The helper routines FindNearestIndex, InterpolateValue, FindLoadAtDisplacement, Array_FindMax and Array_FindMin take plain arrays, so their signatures stay as they are. I will keep the branching, thresholds and fallback values unchanged so the numbers do not shift.

Some details need care during the swap. The upper-bound index is taken from the P array and then used to index y, which only works if the two arrays always have the same length. ResizePYresponse and the ReDim Preserve in the creep routine resize them together, so that assumption probably holds, but I will keep reading the bound from P, as the code does now. The work curve is still passed ByRef even though nothing writes to it. The public overload takes ObservedCurve and pointID ByRef as well, and callers such as the JSON export probably pass a local PYresponse, so that keeps working. Every caller that currently passes a PileResultCopier.PYCurve to the public ReturnInitialRatio needs checking and updating. The load-test curve builders are the likeliest ones.

After this, I still need to search the project for any leftover uses of PYCurve, .Pressure, .Displacement or Results.br. Any of those will either fail to compile or point at stale code.

A test should build a work response and an observed response with known P and y arrays and cover both branches. One case has the extreme work displacement within the final observed displacement, and the other has it beyond. Each case should check the expected ratio. Another case should have a negative final observed displacement, to confirm the code takes the minimum. Cases with near-zero interpolated loads should return GetDouble(3), and an uncalculated design section should return GetDouble(3) without touching the results.